The new-deduction test for the 2026 other-section screen only shows one deductee saved under the first section, 392(7), at its fixed 10%. Nothing checks that a section chosen in the section popup, such as 1026 (fees for technical services), takes its rate from the rate table, or that a deductee without a PAN is deducted at 20% under section 206AA. Both rates go to the department and to the deductee, so a wrong one means wrong TDS. The test should save entries at each of these rates against their challan, each listed afterwards.

Today Job30 creates one deductee, ASHA RAO, and inserts a challan holding 5000 of income tax with challan serial 1. It then opens the 26Q list, clicks new, and takes the first other-section editor it finds. It picks the deductee by SelectedIndex 1 and challan serial 1. It checks that 60000 is refused and that 20000 gives a TDS of 2000. After saving, it checks the stored row, the challan serial link, and that the list shows one row. Every figure comes from the fixed 10% of the default section. The path where the user ticks another section and the rate is looked up, and the no-PAN rate, are never exercised. Whether the screen handles them correctly may still need a look alongside the test.

I want two deductees: ASHA RAO with a real PAN, and VIKRAM SINGH with PANNOTAVBL. Both are saved through the same save1 call in a loop. With two names in the combo, picking by index is fragile, so I select with FindStringExact on the name instead. Opening a second editor also means First() could return the earlier instance, so the editor lookup takes Last(). I fold list-open, new-click, deductee and challan selection into one openNew helper, and the save-and-close click into a save helper. The editor variable is reassigned on each open, and the control-finder closure reads it.

Choosing a section is the awkward part. Pressing the mouse on cmbOtherSectionCode26 probably shows the popup modally, so the test cannot act after the call returns. I start a Timer first. On each tick it looks for the open form named "popup", finds the row whose SecCode is the wanted code in its RadGridView, and raises a cell click on that row through reflection. This mirrors what a user does. It is better than setting the section value directly, because setting it would skip the popup's own handling, and that handling is where the rate is read.

For the PAN holder under 1026, I expect txtOtherRateTDSAct to read "2" and TxtTDSPres "400" on 20000. The saved row should carry SectionCode "1026", PaymentAmount 20000 and TDSAmtUser 400, and be linked to the challan and serial 1. The DeducteeID lookup now has to filter by PAN, because two deductees exist. For VIKRAM SINGH under the same section, I expect txtOtherRateTDSOth "20" and TDS 2000 on 10000.

The challan limit matters. The refusal at 60000 stays with the first section, 392(7), where 6000 exceeds 5000, so that check is kept and runs before any section is picked. The two accepted entries total 400 plus 2000. That is within 5000, so the second save should not be refused for lack of challan balance, provided the screen counts earlier deductions against the same challan.

The test should pin down the refusal count staying at zero, then one and two saved rows. It should check each rate box and computed TDS, and the stored section code and amounts. Finally, the reopened list should show two rows in Dgv_Deductee. I rename the test to say deductions are saved against their challan at the section rate.